The end-to-end tests for the Klarna and Resurs payment flows only check the happy path. They cover a Klarna order that gets created and a Resurs credit that ends in a completed payment. Nothing checks what the cashier sees when the provider says no. A refused Klarna order should keep the request dialog open and show the refusal message until the cashier closes it, with no status response left behind. A rejected Resurs credit should abort the payment, return no payment id and never report the payment as done. Without tests for these outcomes, a regression could let a refused payment look like a successful one.

The existing Klarna test opens a `KlarnaRequestDialog`, fills in a phone number and clicks OK. It then expects `DialogResult.OK` and a `StatusResponse` whose message is "Created 5000". The Resurs test opens `ResursPaymentTransactionMethodDialog`, picks an option, runs `StartPayment` through `Pump`, and expects `ContinueWithPayment`, a `PaymentDone` status and a refund that succeeds. Both tests assert only on success, so the refusal branches in the dialogs and in the service are never run by a test.

For Klarna I add a second receipt with article "1013" and amount 10.13, receipt number "1-2". I assume the test's fake hub refuses that case; I still need to confirm the stub does. The dialog does not close on its own when refused. So I register a second `WhenShown` hook that waits until `btnOk` is enabled again and `Status` has text. At that point the request has finished, and the hook records the text and closes the form the way a cashier would. I assert on the captured text, "Unable to get Order Status", and on `DialogResult.Cancel`. I also assert that `StatusResponse` is null, so a refusal cannot be mistaken for a created order. Waiting on the enabled button, rather than only on the status text, avoids reading an in-progress message.

For Resurs I reuse the same service and customer but use a fresh `ResursProgress`, so statuses from the successful run don't leak into this one. I choose the radio button whose text starts with "Faktura", tick `approvedCreditChk`, and click `okBtn`. The test should pin down that the action is `AbortPayment`, that the id is null, and that `PaymentRejected` appears while `PaymentDone` does not. With a null id there is nothing to refund, so no refund call belongs in this test. No production code changes here. The tests only lock in behaviour I expect the dialogs and service already have.